The enum `values()` copy methods across the poly and dataaccess types use meaningless locals such as `num` and `num2` for the copy offset and length. That makes the fresh-copy logic hard to read and review. Give these locals descriptive names without changing what any method returns.

In this `ModelType` method, `allValues` is cloned into `array`. A second array, `array3`, is then allocated with the cloned length. `System2.arraycopy` copies from offset `num` (always 0) for `num2` elements. The locals carry no meaning: `num` is the source position and `num2` is the length captured inside the allocation expression. I want to rename them to `start` and `length`. That matches how the other enum `values()` methods are being cleaned up, and it leaves the inline assignment form as it is.

I could collapse everything into one `Clone()` return, since the code already clones once. But that would change the method's structure, and this pass should stay a pure rename kept consistent across many files. Behaviour is unchanged. A test should assert that `values()` returns a new array each call, with the same length and order as the constants, and that changing the returned array does not affect later calls.